The geometry helpers for Vector3 have no way to tell which way a path of three points turns on the ground plane (X and Z) when seen from above: clockwise, counter‑clockwise or straight. Callers that work out ground‑plane shapes need this answer, and it should ignore height.

The static helper class offers EqualsEpsilon and DistanceTo on Vector3, but nothing that classifies a turn. Because height is Y, the usual 2D orientation test must use X and Z and ignore Y. I plan to compute the cross‑product term (q.Z − p.Z)(r.X − q.X) − (q.X − p.X)(r.Z − q.Z) and map its sign to a three‑way result: zero means colinear, positive means clockwise, negative means counter‑clockwise. Returning a named direction rather than a bare sign keeps call sites readable. The value type needs Colinear, ClockWise and CounterClockWise members, so I still need to check whether one already exists or must be created.

Unlike EqualsEpsilon, I compare against exactly zero. Nearly colinear points therefore count as turns, and callers that need tolerance must handle it themselves. Y is not used at all. Whether "clockwise" matches the user's view from above depends on the axis handedness, so a test should fix the convention. It should check one known clockwise and one known counter‑clockwise triple, points that differ only in Y, three points on a line, and repeated points, which should come out colinear.